The student info lookup returns the wrong grade for students. The grade ID and name should come from the joined class record, not from the student row. The training person analysis also gives the wrong total count. It should reflect the trains' training counts, not their student numbers.

In the student projection, GradeId and GradeName are read from the student entity `s`. The same query also joins a class `c`, and the grade on the student row is probably stale or not filled in reliably. The class is what places a student in a grade, so I'll take GradeId and GradeName from `c` and leave the other fields on `s`. The class, and the grade stored on it, should probably be checked for every student. It is worth seeing whether the join is an inner join, so that a student with no class doesn't dereference null.

In the person analysis, AllCount sums StudentNumber over the trains. The value wanted is the total number of trainings, so I'll sum TrainCount instead and keep the null-to-zero fallback. JoinCount and PassCount stay as they are. A test should check that a student's grade matches its class's grade, and that AllCount equals the sum of TrainCount across trains, with nulls counted as zero.